Contact sync between folders misses some deletions and mangles some names. If a phone number or physical address is removed from the source contact, the target keeps the stale entry, because only entries present in the source are looked at. When the surname is derived from a display name with more than two words, only the second word survives. When a string-list property such as categories shrinks, the target keeps the extra items. The target should mirror the source in all three cases.

Today the phone number loop walks keys 0 to 18 and the physical address loop walks keys 0 to 2. Each key is processed only when the source dictionary (value) contains it. A key that exists on targetContact but is gone from the source is never visited, so nothing clears it and the stale entry stays on the target. The fix is to also process a key when targetContact.PhoneNumbers or targetContact.PhysicalAddresses contains it. That way the existing try block handles the key, and it can compare and update the entry. I still need to read that block and confirm that a key missing from the source really clears the target entry and does not throw. If it throws, the try probably swallows it, and then nothing is cleared.

The name split takes DisplayName.Split(' ')[1] as the surname, which drops everything after the second word. Splitting with a limit of 2 keeps the first token as GivenName and the whole rest as Surname. That suits multi-word surnames better than rejoining every piece. Leading spaces or double spaces still give odd results, though not the same ones as before.

The StringList comparison loops only up to valueList.Count(). If the source list is a shorter prefix of the target list, no difference is found and the extra target items stay. I loop to the larger of the two counts and treat k past either end as a change. That also makes the indexer access bounds-safe.

Tests should cover four cases: a phone number removed in the source disappears on the target; an address removed likewise; a display name "A B C" gives the surname "B C"; and a target list ["x","y"] with source ["x"] is updated.